Saving a process plan from the tree menu can corrupt the node. When the save fails, especially when releasing the hold, the tree node's tag and text are still overwritten with whatever the control reports. The tag should stay untouched on a failed save, and the save should be keyed by the plan's real name rather than the node's display text.

Both menu paths call EapTreeCtrl.SaveProcess with iterID and strText, which is the node's displayed text. That text can carry the "(user)" suffix. The plan's own name is tag.ProcessName, so that is probably the value SaveProcess should get. The mode 0 path already returns early when SaveProcess gives 0. The mode 1 path ignores the return value. It always copies ProcessObjID, ProcessLinkObjID and ProcessName into the tag, clears EditUser and rewrites the text. On the control side, a failed sheet save now returns 0 instead of breaking out, so stale or unchanged Process fields could otherwise be written into the tag.

I am passing tag.ProcessName in both modes and adding the same `ret == 0` early return to mode 1, so both paths behave alike. I am not trying to strip the suffix from strText, because the tag already holds the clean name. A test should check that a failed release leaves the tag's EditUser, IDs and the node text unchanged. It should also check that a save on a plan that is no longer held returns 0.